When a sort field contains "]", the generated ORDER BY text is wrong. The closing bracket ends the quoted column name early, and the rest of the field name becomes raw SQL. Every field name should stay inside its brackets, whatever characters it holds.

Today the private ToSort takes each item, maps item.Field through columnName, and formats it as "[name] ASC" or "[name] DESC". It adds an optional "[table]." prefix and joins the entries with commas. The mapped name goes between the brackets unchanged. A value like "Id] ;DROP TABLE Orders--" therefore closes the identifier after "Id", and everything after that is emitted as free SQL text. The field comes from client-supplied JSON sort data, so this input is realistic.

The code already commits to bracket-quoted identifiers. I will keep that and use the bracket-quoting rule: write every "]" in the name as "]]". This works better than rejecting odd names or keeping a whitelist, because legitimate names still pass through unchanged. I escape after columnName runs, so mapped names such as user_name are covered too. Each "]" gets doubled, and "[" needs no change. The tableName prefix is formatted the same way and probably deserves its own look. I will also update the public ToSort doc comment. A test should check that the JSON field "Id] ;DROP TABLE Orders--" produces "[Id]] ;DROP TABLE Orders--] ASC", and that the existing expected outputs stay the same.